The mail worker test, which checks that stored mail ends up in the pickup directory, runs its work in a separate application domain. That only exists to get around System.Web changing where ConfigurationManager reads settings on Mono once the web control tests have run. The detour makes the test fragile and hard to read. When it fails, it only reports a null or a wrong count, not which step went wrong. I want the test to run in-process, still read this assembly's own App.config settings whatever ran before it, and fail at the step that broke.

Right now the test builds an AppDomainSetup that points ConfigurationFile at the test assembly's .config. It creates a domain and unwraps a MarshalByRefObject called MailJob, whose StoreAndSend does everything. It registers EmailService as the IEmailSendService, stores a Mail to disk, and runs EmailSenderWorker. It then returns one array that holds both the leftover store XML files and the pickup .eml texts containing the subject. It returns null if storing failed. The outer test only asserts that the array is non-null and has a single element containing both addresses. So an empty store and a single sent message are only checked together, and a failure gives no hint of which stage broke.

The separate domain exists only because of configuration. After System.Web has been loaded, Mono resolves ConfigurationManager through the web configuration and loses this assembly's App.config. The project already has an ExeConfiguration helper. Its Keep call probably pins ConfigurationManager back to the executable's configuration for the current process, which I still need to confirm. With it I can handle the same problem in-process and drop the remoting class. Creating AppDomains is also something not every runtime supports, so moving away from it probably helps portability. Keeping the domain and just improving the returned data would keep the remoting boundary and its serialization concerns for no gain.

The new test calls ExeConfiguration.Keep() first, before anything touches the email settings. It then registers the service, builds the same Mail (website id 15, the subject, HTML body, the buyer address) and asserts each stage on its own. StoreMailToHardDisk must return true, and the store folder must then hold at least one XML file. After the worker runs, the store must be empty, and exactly one .eml in pickup must contain the subject. That message must mention buyer@erp.test and the sender address service@erp.test, which comes from configuration. So that last assertion is what really proves the App.config settings were read.

There are a few edge cases. The pickup folder may hold messages from other tests, so filtering by a Guid-based subject keeps the Single assertion tied to this run. The empty-store assertion assumes the worker drains everything, including any leftover XML from other tests. That seems right for a worker that sends what it finds, but a stray unsendable file would now fail this test. Registering the service in the shared domain means the Kernel registration outlives the test. I should check that AddService tolerates being called again and doesn't disturb other tests.

Nothing else needs to change, since ExeConfiguration already exists. The test should pin down that configuration from App.config is honoured even after System.Web has loaded, that storing puts mail in the store folder, and that the worker moves it out into exactly one pickup message with the right recipient and sender.